After a DML operation, the per-row results are always placed the same way, and the error dialog is built deep inside the Salesforce layer. Workbooks that want the results beside their data, right after the flow step's columns, cannot have that. Failures should be summarised as a count of failed rows out of the total, and the existing option to suppress the dialog must still work.

Right now, when a result set is not null, this handler passes the DML type, the sheet, the row numbers and the doNotShowErrorDialog flag into Salesforce.PopulateErrors. That method writes the errors and also decides whether to show a dialog, so I cannot choose where results go from this side. It also means this file imports the SalesforceDMLv51 service namespace and an Error alias. I plan to work out a target column here. If ws is not null and the sheet's DocumentProperties report GetPutResultsNextToData, the column is the StartCell column plus map.NoOfColumns plus one. Otherwise it is -1, which PopulateErrors should read as "default placement".

PopulateErrors then returns the number of failed rows through an out parameter. This handler shows the warning itself, "{dmlType}: {errorRows} of {rowNumbers.Count} rows failed.", and only when that count is above zero and the dialog is not suppressed. The PopulateErrors signature and every other caller have to change to match. The two service imports can go, probably because nothing else in this file uses them, but I should confirm that. A test should pin the computed column with the property on and off, check the null-ws case, and check that the message is suppressed.